Many source files in the POS client carry using directives for namespaces they no longer reference. One example is the trade detail module in the Trade.Detail namespace. Others include sale index helpers, report designer forms and the print-ticket model. This clutter hides the real dependencies between the SmartPos modules and the SmartPosPro LocalMode and Proxy layers, and it adds IDE noise. The imports should list only what each file uses.

In this file the using block pulls in several namespaces that nothing in the file seems to need: Proxy.BaseInfo.SQLite and its Offline child, LocalMode.SystemParm.Printer, Proxy.Trade, LocalMode.BizCom.ViewModel, SmartPos.Modules.Trade.Common, Microsoft.Common.Serial, LocalMode.Sale.SalePayMode and LocalMode.BaseInfo.Member. The ones that stay are Proxy.SystemParm.SQLite, Proxy.Printer, LocalMode.BaseInfo.Offline, Modules.Trade, SysBase.Base, SysBase.Com, POS.Common, EasyConfig and the Microsoft.Common ones. The problem is accumulated leftovers, probably from copied code. I'll use the IDE's unused-import analysis rather than guess. A namespace can be needed only for an extension method or for a type that shares a name, and the analysis catches those cases where eyeballing would not. I'll apply the same cleanup to the other affected files and leave any aliases that are still used, such as NCExInstantBase, in place.

There is no behaviour change, so the real check is that the whole solution builds with no new errors or ambiguity warnings. Removing an import can change which type a short name resolves to, or drop an extension method out of scope. Either would show up as a compile error or a different overload being picked. I'll rebuild, then look over any warnings about ambiguous references.